Several galaxy-map encounters have no end-to-end tests: the SOS wreck that follows the story quest, the quasar variant of the supernova field, gas clouds, faction battles, and dungeons. A regression in any of them (lost loot, a missing story step, a screen that never returns to the map, the wrong payout) would go unnoticed. I want tests that drive each encounter through the game host, the way a player reaches it from the map, and that check the rewards, the story progress and the way back to the galaxy map.

The encounter test class already drives the game through GameHost: it starts screens, runs code on the game thread, presses and holds keys, and reads private fields through the reflection helper Field. The existing tests cover the story chain from the intro through to the galaxy view, and MapOnStar1 places the map crosshair on a star. Map events such as gas clouds, faction battles and dungeons, the SOS wreck, and the quasar flavour of the supernova field have no coverage at all.

To reach map events the same way, I plan a helper that opens Galaxy_Map, takes element 0 of its Cevents array, sets its Type, and moves it to 635 and 355 minus Galaxy_Map.loc so it sits under the crosshair. Then it waits a few frames, which is the same approach MapOnStar1 probably takes. For the Supernova field I need a second helper that puts rock or item 0 under the ship at 640 and 340 minus Supernova.offset. Rokz has a Vector2 Loc and a velocity that has to be zeroed so the rock stays put. Itemz has a Point Loc. Because of that difference the helper branches on the array name rather than sharing one assignment. I move the objects instead of steering the ship, because steering would depend on movement timing.

The wreck test sets StoryProg to 5, puts the SOS quest in the list, and places POS_GM so the map shows "Wrecked Ship!". Pressing Enter should open WreckedShip with alientype 4, and StoryProg should then step to 6. Next I walk right, enter the door with W, and force the item name to "Advanced Diode" so the count is predictable. I press Enter three times and check that exactly one diode is gained. That check guards against repeated Enter presses granting the item more than once. Walking left then leaves the room and the hall and should land back on the Galaxy Map. The hold lengths (63, 20, 70) are tuned to the layout, so they are fragile. I will keep them but group them with a comment.

For the quasar test I append " Quasar" to the star's name. It should set Supernova.Type to 1 and turn Science Sheets into "Dusty Radiated Science Sheets". I wait 130 frames, probably enough for the entry phase to finish, then put a rock under the ship and expect the ore sum to rise. Enter should open CBMenu, and a second Enter should warp back to the map with no Supernova left on the screen stack. That last check is the "left by warp" part.

The gas cloud test checks the "Gas Cloud*" star name, then picks up whatever item 0 is and expects its count to go up by one. The faction battle test removes every non-ally from Faction_Battle.Ships and lets two frames pass. Enter should then return to the map, paying 10000 and exactly one Mothership Core. For the dungeon test, if none of the nine floors has loot, I plant a "Vladle" on the one returned by FirstOrDefault (index 0 when none match). I set Floor and the camera to its LootBounds and expect Enter to collect it. Finally I place the player at the right end of floor 8 and expect the map to return with DungeonLevel incremented.

Some things still need checking before this will compile and run. Field, SetField and Count must handle these private arrays and fields. Cevents, Rokz, Itemz and Floors must be arrays of mutable reference types, since the helpers assign into the element they fetch. One of these tests mutates objects late-bound from outside Run, namely the floors in the dungeon test, so I should confirm that this is acceptable for the host's threading.